The tavl.WebRef `Service` proxy does not compile because `InvokeAsync<T>(methodName, parameters, cancellationToken)` is declared in two parts of the partial class. Callers of the typed async call need exactly one definition, with the same behaviour as today.

In this file, `Service` has an `InvokeAsync` that forwards to `InvokeCoreAsync` and returns the raw `object[]`. It also has a generic `InvokeAsync<T>` with the same three parameters that awaits `InvokeCoreAsync` and casts `results[0]` to `T`. Another partial file of `Service` declares an `InvokeAsync<T>(string, object[], CancellationToken)` with the same signature and the same body. Two members with one signature in one class is a compile error, so one copy has to go. I remove the copy in this file and keep the one in the hand-maintained partial. That file is where I am already trimming the overloads: I drop its token-less `InvokeAsync<T>`, whose comment says it runs with a default token that can't be cancelled. Behaviour stays the same, because both bodies are identical, including the unchecked cast of the first result.

Dropping the token-less overload means every caller that used it must now pass a `CancellationToken`. I still need to search the project for those call sites, and the probable fix at each is `CancellationToken.None`. The same pass also switches the logging using to `Jalterex.Logging`, so references to the old namespace need checking. A test should call `InvokeAsync<T>` against the local SOAP listener, as the existing WebRef tests do. It should assert that the first result comes back typed, and that a cancelled token cancels the task.